On the purchasing screen, two actions act on the wrong record. When a second stock row is picked for a return note under Mono, the price and VAT boxes keep the values of the first lot: 12.50 plus 7% instead of that row's own 20.00 without VAT. When a vendor id is typed into the id box and renamed through the change-id dialog, the list renames whichever vendor is its current row, not the one typed. Both should follow what the user actually picked or typed, because wrong prices and wrong vendor names are easy to miss.

The return-note stock list probably fills the price and VAT boxes from a RowEnter handler that reads the grid's current or selected row. Under Mono, RowEnter fires before the selection moves, so that handler still sees the previous row and copies its lot's 12.50 and 7%. The vendor change-id path has a similar flaw. After the dialog confirms the new id, the list probably updates its current row instead of looking for the row whose vendor id matches the id box. The same two patterns appear in the reports, POS, customer-type, customer and location screens. Those are being tested alongside this one, so this is a general repair, not a one-off.

The fix is to take the row from the event, meaning the row index the RowEnter arguments carry, and not from CurrentRow or SelectedRows. For the rename, the code should find the list row by the old id that was typed and change that row. I won't try to force the selection to move first or defer the handler, because that depends on how each platform orders grid events. The event's own index is correct on both .NET and Mono. Editing the row found by its id also keeps the list correct when the current row is a different vendor. If no row matches, nothing in the list should change.

Some edge cases need care. A RowEnter for a row index with no data, such as the new-row placeholder, should not throw. The VAT box should show "-" for a zero rate, as it already seems to for other zero-VAT lots. The rename has to leave the other vendor, V1, untouched in its position.

For tests, I add a second order line for I1 at 20 with a VAT rate of 0. The test receives it, starts a return note, selects stock row 1, and checks that the boxes read "20" and "-". For the vendor, I add V2 "Zeta", type V2 into the id box, answer the dialog with V9, and check that the list rows read V1 then V9. That proves the typed vendor was renamed and the current row was left alone.